Hit-type checks across the gameplay code use inconsistent names for the player's blade hit, and several of them no longer match the hit-type enum in HitProperties. VFX timelines that should stop on a slash or charged slash need to recognise sword hits again, so the build compiles and effects behave.

Right now VFXTimeline decides whether to stop an effect by comparing hitRes.hitProperties.type against HitProperties.EHitType.Slash. It then splits on hitProperties.charged to pick between stopOnHitProperties.stopOnSlash and stopOnChargedSlash. The blade hit is now represented as EHitType.Sword, so this comparison points at the wrong value and probably no longer compiles. Other callers have the same drift, with names such as EType.DIRECT, EHitType.Melee, SwordMelee, Blade and HitType.Contact. I'm pointing every one of them at the single Sword value. I'm not adding a Slash alias to the enum, because two names for one hit kind would let the checks drift apart again.

The charged/uncharged split and the stopOnSlash and stopOnChargedSlash flag names stay exactly as they are; only the type being compared changes. A test should pin down three things about these two conditions. An uncharged sword hit with stopOnSlash set should set stopVfx. A charged sword hit with stopOnChargedSlash set should set stopVfx. Hits of any other type should not trigger either condition.